Resetting a printer over ESC/POS reports success even when the printer's port cannot be reached or a send fails. The only check is that no exception was thrown. An unreachable printer should not be reported as reset. The result should reflect whether the connection opened and both sequences were sent.

Right now the method opens the Mivolix EscPos connection, sends the enter sequence, sleeps 100 ms, sends the exit sequence and closes. Then it sets returnCode to 0 unconditionally. The catch block only handles exceptions. So if openPrinter or sendData reports failure through its return value instead of throwing, that failure is ignored and the caller is told the printer was reset.

I'll assign returnCode from openPrinter and only send each sequence while returnCode is still 0, taking returnCode from each sendData. Each step's result then carries through, and the hardcoded 0 goes away. I keep the sleep and closePrinter as they are, so the close still runs after a failed open. The same pattern needs to go into the sibling reset and firmware methods. The test should build printers whose ESC/POS address is unreachable for several interface types and assert that ResetPrinter returns -1.